When a body text begins directly with a list-item tag, its first item is shown as plain unnumbered lead text, and every later item is numbered one lower than it should be. A list opening with an item should start at "1." with no blank lines above it.

The body is split on NUM_TAG_START with RemoveEmptyEntries. When the text opens with that tag, the piece before it is empty and gets dropped. The first real item then lands at index 0 and takes the lead-text branch, and each later item is numbered from i, one too low. The fix is to split with StringSplitOptions.None, so index 0 is always the lead text, even when it is empty, and items keep their true numbers starting at 1. With an empty lead, though, _body starts with the two NewLines that go before item 1, so I trim the start of _body after the loop.

Keeping all pieces has a side effect. Two tags in a row, or a tag at the very end, now produce a numbered empty entry where they used to be skipped. That probably needs a look in the content. A test should check three things: a body opening with the tag gives "1. first" with no leading newlines, lead text followed by items comes out unchanged, and later items are numbered correctly.